In the results test, the 18 paired fixture files in the left and right folders are written with raw File.WriteAllText calls. Other tests in the suite seed fixtures through a shared helper. This test should create its files the same way, so fixture setup stays consistent in one place.

Inside the test, after TestApp.RunForm hands back the left and right folders, a loop from 0 to 17 writes "f" + i + ".bin" into both folders. Each file holds a run of 'f' characters of length 100 + i, built with Path.Combine and File.WriteAllText. SearchTests already exposes a static Write(folder, name, content) helper. It is probably what the search tests use to seed their fixtures, so this test is the one doing its own file I/O. If the helper also does something beyond a plain write, such as normalising timestamps or encoding, this test silently misses it.

I'll call SearchTests.Write with the same folder, file name and content, so the names, sizes and count stay the same. I still need to check that Write's signature is (string, string, string) and that it is accessible from ResultsTests. Nothing else has to change. The test's later assertions about exceptions raised while results display should behave as before, because the fixture data does not change.